The Part007 tests refer to MIConvexHull types by bare namespace. When the test project references more than one assembly that defines the MIConvexHull namespace, those names become ambiguous and the tests fail to compile. The tests should bind unambiguously to the Part007 assembly's copy.

The test file imports MIConvexHull plainly. It also defines the Cell alias as DefaultTriangulationCell of DefaultVertex and the Edge alias as VoronoiEdge over those, all written with fully qualified MIConvexHull names. This probably breaks because another referenced assembly also provides the MIConvexHull namespace, so the compiler cannot tell which DefaultVertex or VoronoiEdge is meant. Qualifying by namespace alone does nothing here, because the namespace itself is the name that collides. The fix is an extern alias named Part007. I declare it at the very top of the file, ahead of every using directive, and route the namespace import and both type aliases through Part007::.

For this to compile, the project reference to the Part007 assembly has to carry the Part007 alias. That still needs checking in the project file. The other usings for UnhollowerBaseLib and Xunit stay as they are. I also need to look for any fully qualified MIConvexHull references further down in Part007Tests, since those would need the same prefix. The check here is simply that the test project builds and the existing Part007Tests still pass against the aliased types.